The database connection wrapper works only with SQL Server's own connection class. Tests cannot run code that goes through it unless a real SQL Server is reachable. We want a test to be able to give the program a faked connection and have every query, execute and command go through that fake. This applies both to connections made by the wrapper's default constructor and to those from the manager's GetDatabaseConnection. Normal runs must keep using SQL Server exactly as today. Code that reads the SqlConnection property should still get the SQL Server connection when one is in use.

Today DatabaseConnection is typed to SQL Server throughout. The Shared class that all views of one connection share holds a SqlConnection and a SqlTransaction. The batch transaction field is a SqlTransaction. The default constructor gets its connection from DbConnectionManager.Current.GetDbConnection(), which always returns a new SqlConnection. Every Dapper call in Query, ExecuteNonQuery and ExecuteScalar, and CreateCommand, goes through the public SqlConnection property, whose getter hands out the connection, opened. The manager's GetDatabaseConnection also builds its wrapper from GetDbConnection(). Nothing along either path lets anything other than a SqlConnection in, so a test has nowhere to put a fake.

Nothing in the wrapper actually needs SQL Server's types. Dapper's Query, Execute and ExecuteScalar are extensions on the general connection interface. CreateCommand and the transaction's Connection check exist on the base classes too. So I retype the shared state to DbConnection and DbTransaction, and the batch transaction to DbTransaction. A SqlTransaction is a DbTransaction, so anything that stores one keeps working. The getter that opens the connection becomes a private Connection property of type DbConnection, and all the internal calls go through it. The public SqlConnection property stays, but becomes Connection cast to SqlConnection. That keeps its meaning for production callers and gives null when a fake is in use. I document that on the property. Callers of SqlConnection elsewhere still need a look, because under a fake they would get null.

For the seam, I add a public static ConnectionFactory on DbConnectionManager: a Func from connection string to DbConnection. By default it returns new SqlConnection(connectionString). Both the default DatabaseConnection constructor and GetDatabaseConnection call it with the current ConnectionString. The wrapper then needs a constructor taking a DbConnection and an autoClose flag. I make it internal and have it throw ArgumentNullException on a null connection, as it builds the Shared from it. I considered an interface for the manager, or an injected connection provider passed through constructors. Both would mean threading an object through every place that makes a DatabaseConnection today, which is what the parameterless constructor exists to avoid. A swappable static delegate is the smallest change that reaches both entry points. I leave GetDbConnection returning SqlConnection as it is, since other code probably relies on the concrete type.

The static delegate is shared process-wide. A test that sets it must put the default back, in a finally or teardown. Tests that swap it should not run in parallel with tests that rely on the default. I say the first of these in the field's comment. A factory that returns null surfaces at once as an ArgumentNullException from the wrapper rather than a null reference later.

Transaction handling should carry over unchanged. ActiveTransaction still treats a transaction whose Connection is null as finished. CreateCommand still attaches the active transaction to the command. Disposal with autoClose true should still close and dispose whatever connection the factory produced. I need to check the dispose and transaction-begin code, which depends on the retyped fields, for any SQL-specific call left over.

A test should replace ConnectionFactory with one that records the string it gets and returns a fake DbConnection. It should then check that new DatabaseConnection() and GetDatabaseConnection() both call the factory with the current connection string. It should check that Query, ExecuteNonQuery, ExecuteScalar and CreateCommand reach the fake, that the SqlConnection property returns null, and that disposing closes the fake. A last check should confirm that with the default factory the SqlConnection property gives a real SqlConnection.